Callers of the UI tween helpers have to spell out every argument, even the common ones: no delay, no event parameter, forward playback, no reset. That makes call sites noisy and repetitive. Those trailing arguments should be optional, with sensible defaults, so short calls work. Existing calls must keep working.

In UITween_AlphaPanel, AddEventReceiverList takes a target, a method name and a parameter object, and the timed Play overload takes direction, reset flag, duration and delay. All of these are required today, so a caller with no parameter or no delay still has to pass null or 0f. I want C# optional parameters here: fun_par defaults to null and _delay defaults to 0f. That is a smaller change than adding a new overload for each shape. Because only trailing parameters gain defaults, existing calls compile and behave exactly as before.

The same pattern belongs in UITween_LabelCount, UITween_Shake, the tween whose single-argument Play gets isForward defaulting to true, and UI_Manager.PlayTween with resetOnPlay defaulting to false. Each class already has a shorter Play overload, so I still need to check that none of the new shortened calls becomes ambiguous between overloads. A compile check should confirm that Play(true, false, 1f) resolves to the timed overload and sets Delay to 0.